Several data-access methods in this database models code build a SqlCommand into a throwaway local variable and only afterwards hand it to a using block. That two-step pattern repeats across the query helpers. It reads awkwardly, adds noise, and leaves a named reference to the command sitting outside the scope that disposes it, which invites accidental use or confusion later. I want each of these helpers to create and own its command within a single disposal scope. Behaviour must stay identical: same command text, connection, timeout, cancellation registration and parameter handling.

Right now each of these helpers declares `tmpCmd` as a new SqlCommand with the command text, the connection (`conSqlConnection` in the first case, `con` elsewhere) and `CommandTimeout = timeout`. It then opens `using (var sqlCommand = tmpCmd)`. The intermediate variable does nothing. It is never read again. It only puts a second name for the command in the enclosing scope, after the point where the command is disposed. It is also a small window where a future edit could slip code between construction and the using and leak the command if that code throws.

The fix is to construct the command directly in the using declaration, object initializer included, and drop `tmpCmd` entirely. I considered a using declaration (`using var`), but that would stretch the command's lifetime to the end of the enclosing block. Keeping the block form keeps the scope exactly as it is. Inside each block, `CancellationService.RegisterDelegate(sqlCommand.Cancel)` and, where present, `AddCommandParameters(sqlCommand, includeParamters)` stay as they are. The comment about the adapter opening and closing the connection also stays where it is. The same repetition occurs in five places, so I will apply the change consistently to all of them and leave everything else in those methods alone. It is worth a quick search through the rest of the file for any other `tmpCmd` use I might miss.

This is a pure refactor, so no new test is strictly required. Existing tests of these query helpers should still pass unchanged. If coverage is thin, a useful check is that a command honours the supplied timeout and that cancellation through `CancellationService` still reaches the command in each path.